Once a user signs in and reaches the SafeTrans main screen, non-critical prompts such as the EULA prompt apparently never appear, because the e-mail screen holds them back. The main screen should allow them again a few seconds after it starts, as the SafeZone app's main screen does.

Right now the main screen's setup builds the drawer: it creates the `DrawerAdapter`, binds it to `listView` and hooks `OnItemClick`. Nothing there touches the prompt gating. The e-mail screen suppresses non-critical prompts, probably so they do not pile on top of the device-permission prompts, and nothing lifts that suppression afterwards. I will copy the SafeZone main screen. After setup, I wait five seconds with `TaskEx.Delay`, return to the UI context, and call `AndroidSafeTransApplication.Current.AllowNonCriticalPrompts()`. This needs the `SolteLio.Threading.Tasks` import. The delay keeps the EULA prompt from landing on a screen that has only just opened.

The edge case is the activity being finished before the five seconds pass, for example during a restart. So the continuation checks `IsAlive` and does nothing if the activity is gone. A test should sign in, wait until the main screen is in front, and check that no EULA prompt appears straight away. It should also check that one does come up after the delay.